In PlayerShoot, the method that does an instant raycast hit is called FireBullet, even though there is also a separate path that spawns real bullet objects for the Bullet type. The name makes it look like it handles physical bullets, which confuses anyone reading the fire-mode logic. Rename it so it plainly means the hitscan laser shot, with no change in gameplay.

Right now FireBullet raycasts from camera.position along camera.forward over range, with the Player layer masked out, so it is a hitscan shot. In the burst section it is called when bulletType is BulletTypes.Laser, while BulletTypes.Bullet goes to SpawnBullet. So the name FireBullet sits right next to SpawnBullet and says the wrong thing: the laser type calls the "bullet" method. The Semi and Auto cases also call it, after their checks on Fire1 and the cd / 2 cooldown.

This is only a rename, to FireLaser, matching the enum value that selects it. I'm not changing what it does or reworking the Semi/Auto branches to look at bulletType. Those branches always fire the raycast whatever the bullet type, which is a separate question. The method is private, so every call site is in this class: the declaration, the Semi and Auto cases, and the Laser branch. Nothing outside should need to change, but I'll still search for string-based references such as SendMessage or animation events. No new test is needed beyond checking that every fire mode still fires the same as before.